Several local variables in the start screen and the rate-us popup have names that do not match what they hold. A rate popup instance is called a prefab, a challenge screen is called endlessScreen, and the email pieces are mislabeled. Rename them so the code reads correctly, with no change in behavior.

In StartScreen, HandleShowRateApp stores the object it gets from instantiating m_ratePopUpPrefab in a variable named ratePrefab. That variable holds the spawned popup, not the prefab. The AR challenge branch pushes CHALLENGES_SCREEN, casts the result to ChallengeScreen, and calls SetARChallenges(true), yet it names the result endlessScreen. That name suggests a different screen. I'll rename them to ratePopUp and challengeScreen. In RateUsPopUpSpillz, the email code has the labels crossed: the recipient is stored as subject and the subject as title, so the mailto string looks wrong even though it is built correctly. I'll rename them to recipient, subject and mailtoUrl.

These are renames of locals only. The calls, arguments, escaping and the order inside the mailto string all stay the same, so no caller has to change. I'm not adding tests for this. The check is that the project still compiles, and a quick manual run to confirm the email link opens with the same recipient, subject and body as before.